When a new file appears in a tracked folder, it often joins the transfer queue twice. Writing a file in place raises both a creation and a change, and each is queued separately. The store has a similar problem. A brand-new file gets an "M" (modified) version next to its copy even though nothing was modified, apparently because the program's own read of the file while copying counts as a change. A new file should be queued and stored once. An "M" version should appear only when the file's contents really change.

The tracking test already walks through creation, modification, rename-like steps and deletion. It checks that each tab count went up by one and that the queue label reads "Transfer Queue : 3". The counts come from `Val` on the tab texts, so only the leading number is checked and the label after the colon is ignored. The storing test waits for the copy to appear and the queue to empty. It then sleeps a little over a second, rewrites the source and checks that some "*;M;a.c;*" file holds the old contents. Nothing in either test rules out a duplicate queue entry or an extra "M" version. That is exactly where the reported trouble is.

The cause is probably in how the watcher's events are handled. A file written in place raises a creation and then a change, often close together. The handler likely treats each as a separate job. While storing, the program opens the new file to copy it, and that read probably fires another change. The store then sees a "modification" and keeps the first copy as an "M" version. The fix belongs in the event handling, not in the tests. When a creation and a change for the same file arrive together, they should collapse into one queued item. A change caused by the program's own copy should not queue anything or create a version.

One alternative is to filter duplicates when the queue is drained. That would still let a spurious "M" version be written, so I prefer stopping the extra event before it is queued. A broad time window is also tempting, where any change within some interval after a creation is ignored. That risks swallowing a genuine edit made right after creation, so the suppression should stay narrow. It should cover only events that truly arrive together, or the program's own reads.

For the tests, I will extend the tracking test. It writes five files, one at a time, with a short pause between them so each file's pair of events reaches the program together. It waits until `ListBox2` holds at least eight items, then waits another second to let any stray duplicates arrive. Finally it requires the label to read exactly "Transfer Queue : 8". I am also changing `Counts` to return the full tab texts with their numbers raised by an optional amount. The expected values, taken up front with `Counts(1)`, then compare both number and label. The Renamed tab is asserted as "0:Renamed" right after the first step. That relies on no other test renaming anything in the shared program, and the comment needs to say so.

In the storing test, after the copy exists and the queue is empty, I will wait longer. Then I assert the queue is still empty and that no "*;M;*" file exists in the copy's folder. After a real rewrite, I wait for the new contents and an empty queue, then wait again. There must be exactly one "M" version for a.c, it must hold "one", and its name must contain today's date in dd-MM-yyyy form between semicolons.

Edge cases remain. A file rewritten twice quickly should still yield versions. The date check could fail if the test runs across midnight, and I accept that small risk. The sleeps make these tests slower, but without them a late duplicate would go unnoticed.